Script base class helpers such as collecting selected or all shape ids, showing and resetting the wait cursor, and building the copyright line still go through DataUtils. The rest of the codebase is moving these helpers onto AppHelpers. This file should follow, so scripts use one helper surface and stop depending on the old utility class.

Right now this script base class reaches into DataUtils in several places. It calls GetSelectedShapeIds or GetAllShapeIds when filling EntitiesFromGUI. SetEntities gets totalUids from GetAllShapeIds. The run wrapper calls ShowWaitCursor, Finish calls ResetCursor, and LogHeader calls BuildCopyrightLine(Title, null). Other code is already calling the equivalents on AppHelpers, for example GetAllShapeIds, ShowErrorDialog and EqualsIgnoreCaseTrimmed. Keeping DataUtils calls here leaves two parallel helper classes and blocks retiring the old one. Some of the other moves also rename methods, such as GetShapeUids becoming GetAllShapeIds and StringEquals becoming EqualsIgnoreCaseTrimmed. The helpers this file uses keep the same names on AppHelpers, so only the class prefix changes and the arguments stay as they are.

I'm not adding a shim that forwards DataUtils to AppHelpers, because the goal is to stop referencing the old class. The behaviour has to stay the same. Selected-only versus all ids still decides EntitiesFromGUI. Finish still restores the view and cursor even when ValidateInputs fails. The header still puts the copyright line in front of the log text. I still need to confirm that AppHelpers' GetSelectedShapeIds and GetAllShapeIds return the same collection type and order, and that BuildCopyrightLine accepts a null second argument. A test should check that SetEntities selects the same ids as before and that the log header text is unchanged.